Cash purchases are not recognised as general-ledger posting documents the way other transactional documents are. Code that looks for GL posting capability, posting history or tax handling by interface probably skips or mishandles them. Cash purchases should declare the same posting, posting-history and taxable-document capabilities as comparable documents, so that posting, history lookup and tax features treat them consistently.

CashPurchases derives from PurchaseBaseObject and declares a long list of capability interfaces, including ITaxableAccountDoc, IPostToAccounting, IGLPostingFromAccount and IDeferredVAT. It does not declare IGLPosting, IGLPostingHistory or ITaxableDoc, even though it posts to the ledger and carries tax. Other document classes are being brought into line the same way. GoodsReceivedNotes, DebtorDeposits and Receipt each gain IGLPosting, and IGLPostingHistory is declared where it is missing. So the gap here is probably that type checks against these interfaces, for example "is IGLPosting", miss cash purchases. Posting routines, posting-history views or tax handling would then skip them or treat them as ordinary documents.

I am adding the three interfaces to the class declaration instead of special-casing CashPurchases in whatever code consumes them. Those consumers dispatch on the interfaces, so declaring them keeps the pattern the other documents use. Before settling this I need to check the members each interface requires. If PurchaseBaseObject or the interfaces already declared satisfy them, nothing more is needed. If not, the class needs implementations, and any explicit implementations must agree with the existing GL posting behaviour so an entry is never posted twice. A test should pin down that a saved cash purchase is picked up by the IGLPosting posting path and shows up in posting history. It should also check that tax lines still post exactly once.